The X509Demo sample in the 012_part chapter is the only one with no tests, and probably does not even build today. It refers to certificate types by names the current framework does not provide. I want it to compile against today's certificate classes without rewriting its body. Its commands should be checked the same way the other chapter programs are: usage text, adding, listing and removing a certificate, and telling a valid enveloping XML signature from a tampered one. Without this the sample can silently rot.

The X509Demo source already imports System.Security.Cryptography.Xml. It is written against X509CertificateEx and X509CertificateExCollection, names that no longer exist. Their role is now filled by X509Certificate2 and X509Certificate2Collection. The smallest fix that leaves the demo's text readable is a pair of using aliases at the top of the file that map the old names onto the new types. I prefer that to renaming every use, because the sample body stays as it is and the change is confined to the header. Whether other parts of the demo need adjusting still needs a look once it compiles.

For coverage I follow the existing ProgramTests pattern: drive the program through Run with a chapter name and arguments, and compare its output. The first test checks the bare usage line "Usage: X509Demo.exe <-add|-remove|-show|-sign|-verify>". It then adds a PFX, confirms that -show lists "1: CN=Program Test", removes entry 1 by feeding "1\n" on standard input, and confirms the certificate is gone. That needs a test.pfx next to the test binaries holding CN=Program Test with its private key under the password "exportable", plus a project entry to copy it. Run must also accept text for stdin, which I should confirm it supports. Because -add touches a real certificate store, the test has to clean up after itself through -remove.

The second test builds an enveloping signature in the test itself. It uses SignedXml over an order object referenced as "#order", with the certificate placed in KeyInfo. It writes the signature to the work directory and expects "Valid signature". It then swaps Widget for Gadget inside the signed content and expects "Invalid signature", which pins down that verification really checks the digest rather than just parsing.